The scene-builder classes in HostScenes each define their own helpers for labelled buttons, state-change buttons and positioned labels. These copies have drifted apart. Some take one onClick, others take several calls. Some wire the click as a scene persistent call, and some skip the label when it is null. One Label also gives the text a fixed size. As a result a scene file's buttons behave differently depending on which copy it uses, and every new scene adds another copy. I want one consistent set of these helpers that every scene file uses. The scene I'm editing should keep building exactly the same buttons it builds today.

In this file the App scenes build their rows through AppKit.Btn and AppKit.StateBtn. AppKit.Btn creates a Button and adds a "Text" child with the label. It then registers each UnityAction through Engine.AddPersistentListener, so that Instantiate retargets the calls to the copy. StateBtn adds one UIChangeState per state name. Other scene files carry their own Btn/StateBtn/Label. One passes onClick straight to Button(parent, name, onClick), and another passes a possibly null onClick to AddPersistentListener. Another file's Label also calls Rect to size the text. That is the drift.

I'll move Label, Btn and StateBtn into the shared base helper class, next to Button and Input. Btn keeps the params form, because it covers the single-callback, multi-callback and no-callback callers in one signature. It skips the label when it is null, as one of the copies already allowed, and it tolerates a null calls array. StateBtn takes params states, which still accepts the old single-state calls. With these in the base class, the AppKit copies go away and the calls in this file become plain Btn. The other private, internal or public copies get deleted too.

The sized Label conflicts in name and behaviour with the plain positioned Label, so I'll rename it SizedLabel and update its callers, such as the IP text and the Contrast warning and line labels. That keeps their Rect sizing. One edge case is callers that used to go through Button(parent, name, onClick). Those listeners now become persistent calls rather than runtime ones. That is the intended uniform behaviour, but I still need to check any scene that relied on runtime listeners surviving Instantiate. I also need to check that no remaining call is ambiguous between Btn with a null label and the params overload.

A test should build a patient row and the report-history row. It should assert that each named button exists with a Text child holding the expected label. It should check that PrintButton has exactly one persistent call to item.Print. It should check that StateBtn adds one UIChangeState per state. Finally, it should check that Btn with a null label creates no Text child.